The in-app purchase code is not consistent in how it names things. The iOS request-body type for purchase confirmation is referred to as the iOS variant in one place but is declared under an Apple name, so the iOS branch probably does not build. Purchase handlers also carry a misspelled product-id parameter, and one price local uses a different naming style. I want one set of names across the purchase screen, the store entry and the request types, so that iOS builds work again and the code is easier to read. Runtime behaviour and request payloads should stay exactly as they are.

When a purchase succeeds, `HandleOnIAPSuccess` in the purchase screen stores it as pending and builds a POST. The body depends on the platform. Android and the editor send `InputParamsAndroid`, and iOS, under `UNITY_IOS`, sends `InputParamsIOS`. The request-types namespace, though, declares that class as `InputParamsApple`, and its doc comment calls it "the Apple variant". Editor and Android builds never compile the iOS branch, so the mismatch stays hidden until someone builds for iOS, where it probably fails. I am renaming the class to `InputParamsIOS` and not changing the call site to the Apple name. That fits the `UNITY_IOS` symbol and the `InputParamsAndroid` pattern, and it lets me fix the comment to say "iOS variant". Any other references to `InputParamsApple` in the project still need a look.

While I'm in these files I'm also changing `_productiID` to `_productID` in both success handlers: the purchase screen and `DisplayInApp`. The parameter feeds `SavePending`, the `productId` body field, `RemoveCompletedTransaction` and `TrackIAPEvent`, so every use has to change together. If I miss one, that reference no longer compiles. It won't quietly pick up some other value. In `DisplayInAppData`, `m_localized_price` becomes `localizedPrice`, because it is a local and not a member.

None of this should change what goes over the wire. The serialized fields `productId`, `transactionReceipt`, `purchaseToken` and `transactionId` keep their names, and the class name is probably not part of the JSON. To check it, I'd confirm that an iOS build compiles and that the iOS request body looks the same as before. I'd also confirm that a purchase still writes a pending record, clears it after a server response without errors, and sends analytics only when the purchase is not a duplicate.